Our furniture scoring and drawing code indexes `AgentDatas.MonsterData`, the monster textures and the language tables with `(int)state.id` and `(int)...sex`. These casts appear at every lookup, even though `id` and `sex` can now probably be used as indices directly. The repeated casts clutter long one-line formulas such as the bath and heat-status scores. They also suggest that `id` is still some other type, which it probably no longer is. I want every one of these lookups to use the value as it is, with the same results and no change in behaviour.

In this file, every score and weight function for the spring, bath, jacuzzi and hot spring reads `AgentDatas.MonsterData[(int)state.id].Atr_Hot`, and so do the five heat-status weights. Each compares the value to 0.4 or measures its distance from 0.4 or 0.5. In every case the only thing `(int)` does is turn `state.id` into an array index. Other files repeat the pattern. The bookshelf scores read `AttackMagic` and the title score reads `Shuzoku`. The window drawing code indexes `ScreenManager.monsterTex[(int)id, (int)sex]` and `Language.MonsterGobi[(int)id][(int)sex]`.

I assume `AgentState.id` and `sex` are probably already declared as `int`, or as a type the indexers accept directly, so the cast does nothing. I still need to confirm that before touching the call sites. If `id` turned out to be a `long`, `uint` or an enum, dropping the cast would either fail to compile or change which overload is picked. With `int`, the conversion is an identity and the generated lookups stay the same. The practical problem is readability. Expressions like `heatStatus1Weight` already call `calcDisease` twice and carry a ternary, and the extra casts make the `Atr_Hot` term harder to spot.

I am removing the casts in place and not routing these lookups through an accessor. `AgentDatas.getData(id, type)` exists, but it takes a type as well, and the drawing code uses it for `FaceSize` next to direct `MonsterData` reads. I can't assume it returns the same record for every tenant, and switching would risk a behaviour change in a cleanup meant to have none. A new helper just for `MonsterData[id]` would mean yet another name to learn. The direct index is already short once the cast is gone.

This leaves some things unchanged. An out-of-range or negative `id` behaves exactly as before, because the cast never validated anything. Every threshold stays as it is: the 0.4 cutoff shared by the four bathing options, the differing 0.6/0.4 and 0.5/0.5 blends in `hotSpringScore` and `hotSpringWeight`, and the comparisons with `Wea_Yoru`, `Wea_Taiyo` and `Wea_Rain`. The `Shuzoku == 2` comparison elsewhere is untouched and still needs to compile against whatever type `Shuzoku` has. The comments about the Atr_Hot threshold have to stay true, and they do, because no number moves.

This has to be done everywhere together so the codebase stays consistent. That covers the bath and heat functions here, the magic-reading scores that the comments say must be kept in step, the room and tenant windows, and the weather-doll and species-specific weights. One comment near the magic-reading score says `state.id` is cast to int to index `MonsterData`. It probably needs rewording once the cast is gone, so I'll look at it. I also need to search for any remaining `(int)` casts on `id` or `sex`, so that no file is left mixing the two styles.

A test should pin values, not syntax. For a tenant whose `Atr_Hot` is below 0.4, with `atr_clean` 1 and `atr_active` 0, the spring weight should be 1.0, and the bath, jacuzzi and hot spring scores and weights should be 0. For the same attributes with `Atr_Hot` at 0.4 or more, it should be the other way round. `heatStatus5Weight` should give 0.85 at `Atr_Hot` 0.1 and 0.25 at 0.5. A magic-reading score with `atr_playful` and `atr_active` both at 0.5 should give 150 for an `AttackMagic` resident and 25 otherwise.